The MemoryStream overload of ToAsciiHex gives output in a different shape from the list overloads. It writes one leading space and then runs all the digit pairs together. It should put a single space between byte pairs, with no leading space, so callers get the same format whichever overload they use.

Right now ToAsciiHex(MemoryStream) reads bytes from the current position to the end. It uses separatorIsSet as a one-shot flag: while the flag is false it appends a space and sets it. So only the first byte gets a space, and it comes before the byte, which gives " 0A0B0C". The comment calls this a difference from the list overloads. That mismatch is exactly the problem. I can keep the same flag and turn its meaning around so it records that a byte has already been written. Then a space goes in only when the flag is true, and the flag is set after every byte. The result is "0A 0B 0C" with no leading or trailing space, and no string trimming is needed afterwards. The comment needs rewording to match.

The zero-padding of single hex digits stays as it is, and so does the reading from the current position. The capacity of Length * 3 is still enough. Tests should cover several things. An empty stream gives an empty string. A single byte gives no space, for example "0F". Several bytes come out space-separated with no leading or trailing space. A stream whose position is not at the start converts only the remaining bytes. The output should also be checked against what a list overload returns for the same bytes.